The shared enumerations in AppFrameWork are being renamed to a consistent style. Units now uses names like MILLI and SECONDS, message types are spelled out (Extended_Power_Receiver_Capabilities, Extended_Control_Error, End_Power_Transfer, Ping, Load_Ramp_End), and ComplianceSubtestEnum uses NONE. The MPP power-transfer-phase test cases still refer to the old short names such as Units.Milli and MsgType.ECAP, so the project no longer builds against the renamed enums. These test cases need to use the new names and keep exactly the same behaviour, timing limits and report text.

This test case looks for the ATN response from the PTx and writes its start time into the mapping text with FormatTime(Units.Milli). It then takes the DSR poll in the 360 FSK phase and finds the first ECAP packet after it, filtered on MsgType.ECAP and a message index greater than the poll's. It computes the time from the ATN stop to the ECAP start, divided by 1000, and marks _PingATN as PASS when that value is 500 or less. After the enum rename, Units.Milli, AppFrameWork.Units.Milli and MsgType.ECAP probably no longer exist, so the file will not compile.

I am only renaming references: Milli becomes MILLI, and ECAP becomes Extended_Power_Receiver_Capabilities, which is the name the other updated helpers already use for the ECAP lookup. An alias or an obsolete shim in the enum would also work, but it would leave two names for the same value. The rest of the codebase is moving to the new names directly, so I will do the same. The search predicate, the `<= 500` limit, the divide by 1000d and the message strings all stay as they are. I am not touching the existing missing space in "timing is" either, because that is separate from the rename. I need to check that Extended_Power_Receiver_Capabilities has the same underlying value as ECAP, or at least that the parser sets it for the same packets. If it doesn't, the Find would quietly return null and the test would go down the else branch.

There may be other old enum names still in use in files I haven't touched, so I will build the whole solution to find them. A regression check should feed in a capture where the ECAP follows the DSR poll. It should confirm the packet is found, the PASS/FAIL decision at the 500 boundary is unchanged, and the formatted millisecond text matches what the report showed before.